The curve class in devDept.Eyeshot.Entities calls an internal helper with an unreadable, meaningless name at the end of every constructor, the deserialization path, and the curve-fitting routine. Anyone maintaining or debugging this code cannot tell what the call does. It should have a clear, descriptive name that says it recomputes the curve's derived geometric data, so the code is readable and safer to change.

After the curve's data is filled in, every construction path calls __n10defc5cf4f05e8170adec4d. These paths include the Bezier-span constructor with clamped knots { 0, 0, 0, 0, 1, 1, 1, 1 }, the constructor that validates and throws "The Curve is not valid!", the conic-arc constructor that skips the call when ctrlPoints is null, and the serialization constructor that reads degree and ctrlPoints. The fitting routine also calls it on its result, after FitApproximation succeeds. The name says nothing, although the call sites make the purpose plain: it refreshes whatever geometric attributes depend on degree, knots and control points. I'm renaming it UpdateGeometricalAttributes and changing no behavior. The guard in the conic constructor stays as it is, and so does the early null return in fitting.

The definition of the method needs the same rename. So does any other caller in the project, probably in derived or sibling entity classes. Only this file is part of this change, and I still need to search for remaining references. If the method is overridden or reached through reflection, those places need checking too. A test only has to confirm that the build succeeds and that the existing curve tests give the same results. A good check is a fitted curve and a deserialized curve that end up with the same derived attributes as before.